The branch issue screen's UI test covers find, header totals and delete, but never prints. A broken Print button on that screen would go unnoticed. The test should also print the found issue and check that the printed output carries the issue's line item.

BranchIssueFindDelete saves a two-line issue and finds it through View. It asserts the header totals TDiscAmt, TVatAmt and NetAmt, then clicks btnDelete. Printing is a toolbar action this flow skips. The issue is already loaded at that point, so the cheapest place to cover printing is between the totals check and the delete. I'll use the existing helpers, as the other screen tests probably do, rather than write a separate print test that would have to rebuild the issue. SetPrintTemplate takes the form, the menu, the key field IssueId and the fields to print, ItemName and ItemCode, and returns a printer handle. After Click on btnPrint I pump for 1000 ms so the print job can finish.

The assertion should pin the exact text "COTTON YARN|CY1". That proves the template bound to the saved issue's line data and not to empty output. I still need to check that this item is the one the template emits when the issue has two lines. Because delete runs afterwards, the test also shows that printing leaves the record deletable. The summary comment needs to mention printing.